Searching plots by the Range or Row identifier misses plots. When a plot has no stored value for Range or Row, the data screens still show it with its display range and row. A search compares only stored identifier values, so those plots never come up, even though the user can see the matching number on screen. Searching by Range or Row should find every plot whose shown range or row matches the key. Results should stay in range-then-row order.

FindPlotsByIdentifier queries IdentifierData joined to Plot for the chosen identifier, ordered by range and row. It adds each position whose stored text Matches the search parameters. Plots with no IdentifierData row for that identifier are never looked at. That is fine for ordinary identifiers. Range and Row are different: where nothing is stored, the display probably falls back to the plot's computed display position (PlotDataManager.GetIdentifierText seems to do this). So what the user sees and what the search checks can disagree.

My fix is to record every position the query returned in a set. Then, only when the identifier is named "Range" or "Row" and a map record exists, I walk every grid position from 1 to RangesDeep by 1 to RowsWide. I ask a PlotPositionCalculator built from the map for the display position and match its range or row as an invariant-culture string. Positions already in the stored set are skipped, so a stored value still takes priority over the computed one and no plot is added twice. Adding the extra matches breaks the SQL ordering, so I re-sort by range and then row. I could have tried a SQL fallback, but the display position comes from the calculator's logic, not from any column, so doing it in code is simpler. I look the identifier up by DatabaseId from GetIdentifersAsList(false). Passing null as the calculator's second argument needs checking, since MapSubPlot's default now uses null sub-plot info as well.

Tests should cover a map with no stored Range values, where searching finds the plots by display range. They should also check that a plot with a stored Range matches on the stored value only, and that the order comes back sorted.